When one test body hangs and hits the four-minute timeout in the test harness, every test after it also times out. Their work is queued behind the stuck body on the same UI thread, so one hang cascades into a run full of false failures. Later tests should still run normally after a timeout.

Right now every test body is queued onto one STA thread through the static `bodies` collection, which `StartUiThread` creates once. It has to be one thread because under Mono, WindowsFormsSynchronizationContext posts BackgroundWorker and WebClient completions to the first thread that made a control. The runner waits on `done` for four minutes and throws a TimeoutException if it isn't set. But the stuck body still owns that thread, and its finally block, which disposes pending timers and open forms, never runs. So each later test's action sits in the queue behind it and times out too.

My fix is to start a fresh UI thread on timeout, before throwing. That means `bodies` can no longer be readonly. I leave the stuck thread alone, since there is no clean way to stop it. The new thread becomes the one later tests use. The single-thread assumption then holds only within each thread's lifetime, which is probably acceptable. Forms or timers the hung body left behind may linger, and that is worth a look. A good test is a deliberately hanging body followed by one that passes.